The service facades are currently reached through a separate `EvroVan.Common.Constant.Facade` namespace import, so call sites read like bare static classes. We want service access to go through the constants type so call sites clearly show they use a facade. The season service must follow the same convention as the rest of the codebase.

Right now this season service imports `EvroVan.Common.Constant.Facade` and calls `TrophyService.LevelByCup`, `TrophyService.TitleByCup` and `UserInfoService.Get` as if they were top-level types. The facade is moving under `EvroVan.Common.Constant` as a nested member, so that namespace import will probably stop resolving. A static import of `EvroVan.Common.Constant` brings the nested `Facade` into scope, and each call then becomes `Facade.TrophyService...` or `Facade.UserInfoService...`. I could instead alias each service individually, but that would drift from the other files I am updating the same way. The qualified prefix also keeps it obvious at each call site that this goes through the facade.

The behaviour stays the same: the award check on `playSeason.seasonId == lastSeasonId && !playSeason.awarded`, the `PkConfig` coin and cat-food lookups by `level`, and the early return on a missing user are all left as they are. I still need to look for any other bare facade references further down in this file so nothing fails to compile. A test only needs to check that the file builds and that `GetPlaySeason` and the award path still work.